On the level selection screen, a player whose OpenLevel is exactly 20 sees world 3 unlocked, even though they have not yet reached world 3. World 3 should stay locked until OpenLevel reaches 21. World 2 should still open from 11.

In MainLevelScreen's start-up code, the OpenLevel value from PlayerPrefs is compared against fixed bounds. Below 11, nothing is changed, so both locks stay as placed in the scene. From 11 up to but not including 20, only level2Lock is deactivated. Anything else falls into the else branch, which also clears the world 3 lock. OpenLevel 20 therefore lands in the else branch and opens world 3 one level too early. The fix is to move the upper bound of the middle range from 20 to 21 and update the comment to say 11–20 opens world 2 only and 21 and up opens both. I'm keeping the existing if/else structure and changing only the bound.

A test should load MainLevels with OpenLevel set to each boundary value in turn: 10, 11, 20 and 21. At 10, both level2Lock and level3Lock should still be present. At 11 and 20, only level3Lock should remain. At 21, both should be gone. Other places that compare OpenLevel against world thresholds probably need a look so they stay consistent.